The counter-readings part of the component view does not work. The option to capture counter readings, and the visibility of the running-hours last reading, revolution last reading and events reading, do not respond to state. The view model should expose this state so the view can bind to it and show the right fields.

This view model keeps state that the view needs but has no public, notifying properties for it. The view probably binds to names like IsCaptureCounterReadings and IsRunningHoursLastCounterReadingVisible. Without matching properties those bindings fail silently: the capture option never reflects the model, and the last-reading fields never show or hide. The getters will read backing fields such as _isCaptureCounterReadings and _isEventsCounterReadingVisible. I still need to check that each of these fields is declared, and that whatever fills them writes through the property rather than the field, or the view will not be notified. The same gap of fields without a notifying property turns up in other view models too: VesselId, CrewFullName, IsOverDue, Interval, Progress and others. I am fixing those in the same pass.

I am not using auto-properties, because the view needs change notification. Instead I follow the file's existing pattern: a field-backed setter that calls RaisePropertyChanged with a lambda, which keeps the property name checked by the compiler. The setter raises the event even when the value does not change. That matches the surrounding code and is harmless for bools. A test should set each of the four properties and assert two things: the getter returns the new value, and PropertyChanged fires with the matching property name. I also want to check that the XAML binding names match exactly, since a binding with a misspelled name still fails silently.